The dye code in JellyManBasementLabMachine uses placeholder-style local names: array, hashSet, componentElseParent and item. A reader cannot tell what each variable holds without tracing the types. Please give these locals names that describe their role, and leave behaviour exactly as it is. This is part of a wider readability pass over gameplay scripts that have the same kind of generic names.

On the server, when dyeCenterTransform is set, the method does an OverlapSphere with the int.MaxValue mask and QueryTriggerInteraction.Collide. It walks the returned colliders and finds each one's CharacterCustomize with GetComponentElseParent. It puts those into a HashSet so a character with several colliders gets dyed only once. It then calls SetCharacterColor on each with playerDyeColor, a smooth transition and dyeTimeSeconds. The logic is fine. The names are not. "array", "hashSet", "componentElseParent" and "item" describe the type or how the value was obtained, not what it means.

I'll rename them to colliders, dyedCharacters and characterCustomize. Reusing characterCustomize as the foreach variable is legal because the loop-body local is scoped to the for loop and is out of scope by then. I'm keeping the structure as it is: same query arguments, same set-then-iterate order, same call arguments. Folding the two loops into one would change when SetCharacterColor fires relative to the other collider lookups, and that is beyond a rename. The existing comments already match the new names. Nothing outside this method references these locals. There is no behaviour to test beyond confirming that the file compiles and that a character standing in the radius still gets dyed once.